In the SMS top-up list, every button sends its message to the same short code, the one from the last entry's id, even when the entries come with different recipients. A player who taps a denomination can text the wrong number and not get the credit they expect. Each button should text the recipient from its own entry's id, with that entry's body.

Right now the loop over the SMS entries splits each entry's id on '-' into TongDaiSMS, a single field, so every pass overwrites it. Only the body, smsText plus a space plus StaticData.user.userId, goes into the sms list. When a button is pressed, the handler builds the URL from TongDaiSMS[1] and sms[index]. So the body is per entry, but the recipient is always the one from the last id parsed. A parallel list of recipients would work. A simpler fix is to store the whole "recipient?body=text" string per entry in sms while the id is still at hand. Then the handler only prefixes "sms:". That keeps one list and one index, and they cannot get out of step.

This still relies on each id having a '-' followed by the number. An id without one would make TongDaiSMS[1] throw, now during list building instead of on the click. I am not changing that here. TongDaiSMS stays a field, and anything else that reads it probably still needs a look. A test should load two entries whose ids have different numbers after the '-' and check that pressing each button opens "sms:" with that entry's own number followed by "?body=" and its own smsText and userId.